The badge cell in the stats view cannot be built from its cell content, player and game type, so it has no initial visibility. Its view-building code also does not compile. Badge cells should start visible exactly when the player's badge is active for that game type.

BadgeCellContentViewLogical keeps a badgeCellContent and an IsVisible flag. OnBadgeDeactivated only triggers a redraw when visibility really changes. There is no way to construct it with its inputs, though, and nothing sets IsVisible at start. GetRootView also calls SetProperties as if it were an extension on the element returned by BadgeViewLogical.GetRootView(). I want to call the class's own SetProperties and pass that element in, instead of adding an extension. Other cell logicals are gaining constructors with a (content, data, context) shape, but this one also takes the player and game type and puts context before data.

The constructor takes the content, the player, the GameTypeOption, the context and the data. It stores the content and sets IsVisible from badgesCache.IsBadgeActive, using BadgeId, the player and gameTypeOption.Id. The context and data go unused for now. gameTypeOption.Id will throw on a null game type, so I still need to check whether callers can pass one, since ShowMainPopup now defaults gameType to null. Tests should cover three cases. An active badge gives a rendered badge view. An inactive badge gives the collapsed element, not null. OnBadgeDeactivated after an active start flips visibility once.